When the converter starts normally, with the splash screen up, its background worker runs on a thread with the default apartment state. The editor form and message boxes it shows need an STA thread, so they can fail or misbehave. They should work the same as in the direct-run path.

Right now there are two paths. With a "handle" argument or autoConvert set to "true", ConverterWorker runs directly on the STA main thread. Every other start builds a new Thread around ConverterWorker, starts it, and runs the SplashForm on the main thread. That new thread is never given an apartment state, so it is probably MTA by default. Yet the worker goes on to show the editor form and message boxes. WinForms UI and COM-backed dialogs expect STA, so this path is the unreliable one.

The smallest fix is to call SetApartmentState(ApartmentState.STA) on the worker before Start, because it must be set before the thread runs. I'll also change the comment above the branch to say the separate thread is STA. I could make the worker a plain background task, but pool threads are MTA, so the dedicated thread stays. A check should confirm that GetApartmentState inside ConverterWorker returns STA on both paths.